In the loop that shifts modules along the rack, the lambda that looks up the slot at position i - 1 uses the parameter name "slot1". That name is unclear and sits right next to the local "slot". A descriptive name would make the lookup easier to read and maintain.

The loop walks backward from firstEmptySlotAfterModulesPosition down to just above firstModuleSlotPosition. On each step it picks from slotsToMove the slot whose SlotPositionInRack equals i - 1, and stores the result in a local called slot. The predicate's parameter is named slot1, which only says "another slot". Next to the local slot it is easy to misread, and it suggests a numbering scheme that does not exist. Renaming the parameter to candidateSlot says what it is: each element checked against the position.

This is a rename only. The predicate, the FirstOrDefault call and the later uses of slot in GetModule and GetSuccessorSlot keep their behavior. I am renaming the lambda parameter rather than the local, because the local name slot fits the later code well. No other code needs to change, and no new test is needed. The existing tests for moving modules should still pass unchanged.